The doc comments on ProblemWords cite tracker identifiers (SCR-1087, SCR-1147, BCR-1268) inline with the prose. These references are noise to a reader of the code. They go stale once the tickets move or close, and they add nothing the sentence doesn't already say. Please strip them so the comments read as plain explanations of what the words are for, with no change in behaviour.

The ticket references sit in three XML doc comments in ProblemWords. One is the class summary, which names SCR-1087 and SCR-1147 after "answers what it has" and BCR-1268 after the HeldWorkAttention.Problem cref. One is the summary on the SendNow constant. One is on AfterSendNow, where "(BCR-1268)" follows "what that answer said now". Each sentence already says what it needs to without the parenthetical, so I just delete the identifiers. I keep the cref and the paramref to sendFailure, because those are real links the doc tooling resolves.

I reflow only where removing a reference leaves an awkward fragment. In the class summary I close the gap with "and on the strip". On SendNow, "act on, BCR-1268." becomes "act on.". I'm not rewriting the wording beyond that, because these comments carry deliberate phrasing about the page and the strip speaking the same words. Nothing executable changes: SendNow stays "Send now", and SendNowName, OffersSendNow and AfterSendNow keep their bodies, so there is nothing new for a test to pin. The only check is that the XML stays well-formed and the cref and paramref still resolve. The rest of this file beyond these comments may also carry ticket IDs and probably needs a look, as may other files.